The Loqa staff export only sends the staff who are currently there. Staff who have left the company are never sent as inactive, so Loqa keeps treating them as active. The export should carry each person's departure status, sending "active": 0 for staff who have left.

The statement _SqlStatementErmittleLoqaPersonalStammdatenListe reads pers_pers, the branch key, name parts, salutation and initials. It joins only the type 4, kind 1 address and requires a matching salutation and branch. It never reads pers_austr_datum, so nothing downstream can tell that someone has left. Putting a filter on the leaving date into the WHERE clause would be wrong, because it would only drop those staff again. Loqa needs them sent with active set to 0. So I select pers_austr_datum alongside the other columns and let the mapping into LoqaPersonal decide the active flag. That mapping probably needs a new nullable date field and a rule where an empty or future date means active.

I still need to check whether the staff selection should also pick up rows whose only change is the leaving date. A test should seed a person whose pers_austr_datum is today, with an address row and initials "UA". It should then assert that assistantData has a reset of 0, "UA" with active 0, and existing staff such as "MM" with active 1. The tests also check that Distinct on LoqaPersonal treats entries as equal when they differ only in letter case or in missing initials, so the equality logic must not start counting the new active state or leaving date.